When a game search matches several rows in the grid, only one row ends up selected, because moving the current cell to bring a match into view collapses the full-row selection. All matching rows should stay selected, and the first match should become the current row.

Today the search loop marks each matching row as Selected. Then, if any rows are selected, it sets dgv.CurrentCell to SelectedRows[0].Cells[0] so that a match scrolls into view. In full-row select mode, moving the current cell leaves only the current row selected, so every other match is lost. SelectedRows[0] also isn't guaranteed to be the lowest-index match. To fix this I'll copy SelectedRows into an array and sort it by Index. I'll move the current cell to the first match, then set Selected on every match again. This is simpler than changing the grid's selection mode, and it doesn't change how scrolling works. When nothing matches, the current cell stays where it was.

The test should search for " A ", which matches two rows. It should check that rows 0 and 1 are both selected and that CurrentCell.RowIndex is 0. After a blank search is rejected, two rows should still be selected. That replaces the earlier single-row expectation.